Components created outside the board scene builder do not get the empty lists, arrays and strings that loading a real scene or prefab gives their unassigned serialized fields, so they see null instead. Objects made directly in tests, or anywhere else the builder does not reach, act differently from real Unity and from the scene's own objects. Every script should get the same serialized defaults wherever it is created, in the same way. The scene builder should then stop doing its own separate pass, so that there is one consistent rule and no chance of missing a root.

Right now the scene builder runs SerializedDefaults at the end of building the board. It walks a hand-picked set of roots: cameraCenter, cam, grid, secondFloor, managers, flippers, spawnPoint, animations, plus whatever GameObject.Find returns for "Canvas" and "SceneLevelManager". It also runs on the ball, star and enemy prefabs, on every pool prefab, and inside Prefab() for level and board prefabs. For each MonoBehaviour it reflects over the declared instance fields of every type up to, but not including, the engine's own assembly. It skips readonly fields, NonSerialized fields, and private fields that lack SerializeField. Any such field still null gets "" if it is a string, a zero-length array if it is an array, or a new instance if it is a List<>.

The weakness is that this only reaches objects the builder remembers to pass in. Anything added to the scene later, made by a test's Make<T>, or missed from the root list stays null. That makes those objects unlike real Unity, where every deserialized script gets these defaults. The proper home for the rule is the point where components are created or prefabs are made, so it applies everywhere with nothing to list. I'm moving it there, which is probably Engine's component creation or MakePrefab; that part still needs a careful look to confirm it covers the loading path as well. With that done, this file keeps none of the pass. Prefab() reduces to a call to Engine.MakePrefab, and the pool loop just makes each prefab.

Doing this in the engine changes what some tests see. MusicManager made with a bare Make<MusicManager>() used to have a null BumperSounds, and it will now have an empty array. HitScoresTimesTheMultiplier hits a RingRope, which probably plays a bumper sound. If that picks from an empty array, it would fail where a null check used to quietly skip it. So the test should give MusicManager one AudioClip in BumperSounds. Other tests that build MusicManager or similar managers without setting their arrays may need the same fix, and I should look through them.

The rules have to stay exactly as they are now: readonly, NonSerialized and private non-SerializeField fields stay untouched, and a value already set is never replaced. Engine types are left alone. A test should pin down that a component made directly gets "", an empty array and an empty List for unset serialized fields. It should also check that non-serialized and already-assigned fields keep their values, and that a prefab instance behaves the same way.